When "synchronize with PC time" is ticked, every field sent to the device comes from the PC clock except the year, which is still read from the year text box. If that box holds empty or non-numeric text, the sync throws partway through. In PC mode the year should come from the PC clock too.

In the PC-time branch, weekday and hour are built from DateTime.Now and written to register 49. The year written to register 51 is then parsed with Convert.ToInt16 from TbSynchronizeYear.Text and packed as two BCD digits of (year − 2000), so 2024 becomes 0x24. The comment says bad text throws before the rest is written. That leaves the device half-updated, and the typed value can also disagree with the PC year. In some forms a timer keeps the box equal to the PC year while sync is ticked, but I should not rely on that.

The fix is to compute the BCD year from DateTime.Now.Year and keep the same encoding and register, so the PC branch never touches the text box. I'll make the same change in every sync routine that copies this pattern across the forms, whatever register each one uses, and rewrite the comments that say the year comes from the box. A test should set the year box to non-numeric text with PC sync on and check that the register for the year receives the BCD of the PC year.